The Pinch enemy only takes damage from about one bullet in five. Every other hit does nothing, so it is far tougher than intended. Every bullet should do damage, and one in five should still roll a crit multiplier of 2, 3 or 4.

In AIPinch's hit handling, `Random.Range(0, 5)` gives 0 to 4, and everything after it sits inside `if (rand == 4)`. That includes the crit roll that picks `multi` from the cr flags and the `Player.ls1 || ls2 || ls3` branch that does `enemyHP -= Player.damage * multi`. So the 4-in-5 misses skip the damage entirely, not just the crit. The fix is to close the `rand == 4` block right after `multi` is chosen, so only the multiplier is random and the damage code runs on every hit. I also fix the comment so it stops saying only one bullet in five does damage. I am not changing the odds or the multipliers.

One thing still needs a look. When `rand != 4`, `multi` is not set on that path, so a normal hit probably uses whatever `multi` already holds. I should check how it is initialised and whether a previous crit carries over. A test, using the reflection-based rig for enemies, should fire many hits and check that each one lowers `enemyHP`. It should also check that the damage per hit matches `Player.damage` times the expected multiplier.